The UI tests take too long because several checks each start their own player session and repeat setup that another test already performs. Examples are the rating-prompt Flurry logging and the pause-button behaviour. I want these folded into existing tests so the suite runs faster without losing what they verify.

The rating-prompt theory in MenuTests already drives three launches and clicks each button. It checks the UniRate log, the panel closing and the prefs. Separately, RatingAnswerIsLoggedToFlurry in ServiceTests replays the same three launches only to look for the Flurry rating_prompt event. I can assert the Flurry line inside the theory instead and drop the standalone test. Each InlineData row clicks a different button, so I match only the prefix up to prompt_button=. That prefix includes prompt_count=1, which agrees with the theory's own check that ratePromptCount is 1. The cost is that the exact button name and the absence of the event on the first two launches are no longer pinned. Adding the button name to the inline data could recover the first, but that is a wider change.

I also want to drop ChartBoostAdIsShownAtTheMainMenu. Before I do, I need to confirm that another test still asserts the interstitial appears at the main menu. The third-launch theory keeps its DoesNotContain check for ChartBoost.

In HudTests, I can merge the pause-button test into the resume test, since both start from PAUSE. That test checks the paused screen first and then presses RESUME. StopReturnsToEditWithTheMouseAndTrailRestored is also slated to go, and I should check where its assertions end up.